The rejection info popups take a constructor argument called only `value`, so callers and readers cannot tell what text it should carry. The rewards popup should make clear it expects the cancellation reason. Its sizing code should also be written plainly, matching the task rejection popup.

Right now `RejectedRewardsInfoPopup` takes `string value` and puts it straight into `rejectedReward.Text`. The code only works because every caller happens to pass the reason a reward was cancelled. The name says nothing about that. I'm renaming the parameter to `cancelReason`, and the matching parameter on `RejectedTaskInfoPopup` to `rejectReason`. A parameter rename keeps the signature's type and position the same, so positional call sites still compile. Any caller that uses a named argument (`value:`) has to be updated, and I still need to search for those.

While I'm in these popups I'm also dropping the redundant parentheses around `App.ScreenHeight * 30` and `App.ScreenWidth * 70`. That matches how `RejectedTaskInfoPopup` already sizes `rejectedPopup`, and I'm making the same cleanup in `SubmitTaskPopup`. Multiplication and division are left-associative, so the expressions still evaluate the same way and the popup is still 30% of screen height by 70% of screen width. A test only needs to check that the passed text lands in the label and that the requested height and width are unchanged.